In the near-expiry products screen at the counter, several things go wrong. After clearing the form, the screen still acts as though it is editing the previous product. Saving an edited request adds a second copy to the grid instead of updating the existing row. When the output note is generated, the item total uses the row's recorded quantity. So does the stock decrease. Both should follow the current quantity carried on the note item, so that the note value and the stock stay consistent with what is actually issued.

When the form is cleared, the code resets the quantity, creates a fresh ProdProxVencimento in _solAtu and disables controls. It leaves _edicao and _produto as they were. A later save or product lookup can therefore still behave as an edit of the last record, or reuse the stale product. I reset both so a cleared form means a new entry. In the save handler, Gravar(ref _solAtu) may replace the instance, and the result is always appended to _solicitacoes. Editing an existing row therefore duplicates it. I look up the index of _solAtu before calling Gravar, because after the call the reference may be a different object that IndexOf would not find. If the index is zero or greater I overwrite that slot, otherwise I append. The grid rebind stays as it is.

During output, the item total is computed from prdTrans.Quantidade times the cost price. The stock is lowered by prdTrans.Quantidade. The existing comment admits that the note item carries QuantAtual, so the note and the stock can disagree with the value. I switch the total to QuantAtual. I lower stock by the note item's quantity, converted with Convert.ToInt32, so the movement matches the document line exactly rather than reading QuantAtual a second time. If the note item's quantity is fractional, the conversion rounds. That is probably fine for unit counts, but it is worth a look. The ICMS values derive from total, so they follow automatically.

Tests should cover several cases. Clearing after an edit and then saving should create a new row. Editing a row should keep the list count unchanged and replace the entry. When QuantAtual differs from Quantidade, the note total should use QuantAtual. The stock's NovoValor should drop by that same amount.